The balance simulator cannot run unattended. Its results always go to persistentDataPath even when a save folder is set, and the setting's tooltip still promises a folder-picker dialog that never appears. The start-on-launch and quit-when-done settings also seem to do nothing. I want a simulation to start by itself, write its CSV to the chosen folder (or persistentDataPath if none is set), and then exit, so batch runs need no one at the keyboard.

Right now `SaveToFile` builds the CSV path from `Application.persistentDataPath` alone. It never reads `SavePath`, so the field is effectively dead, and its tooltip describes a dialog that does not exist. The `GenerateOnStart` and `QuitOnComplete` settings appear to be declared, but I can't find anything in this class that acts on them. `Awake` only loads `BuildingParams`, so nothing starts `Simulate`, and the run ends with the simulation-time log and nothing more. For a headless run, such as the host's `Simulator [location] [prestige]` start, that leaves the process idle with its output in a place nobody chose.

The fix stays inside `GameSimulator`. I'll add a `Start` that calls `Simulate` when `GenerateOnStart` is set. Using `Start` rather than `Awake` means `BuildingParams` is already resolved by then. After the time log I'll call `Application.Quit` when `QuitOnComplete` is set, so the CSV has already been written and logged before the exit. In `SaveToFile` I'll use `SavePath` when it is non-empty and fall back to persistentDataPath otherwise. I'll call `Directory.CreateDirectory` first, which does nothing if the folder exists and creates a missing folder for a fresh batch target. A relative `SavePath` will probably resolve against the working directory, which is worth keeping in mind. I'll update the tooltip to match. Tests should check four things: an empty path writes to persistentDataPath, a missing folder is created and receives the file, the start flag triggers exactly one simulation, and quit happens only after the save.